Three problems need fixing. On the phone, the first tap on the level list does nothing and only a second tap opens a level. After the last level (108), "Next Level..." should end the game at the more-levels scene, as the level select's last row already does. A creature frozen in front of the launch arrow should still be selectable and removable by clicks.

At present LevelSelect only builds the ScoreMenu with a GUITouchScroll component and leaves that component in its default state. A tap that comes in then is probably taken as stopping a fling, so it does not open the row. I want the list to start at rest, so I take the component that ScoreMenu creates and set TouchMoved to true, which the tap logic reads as "no fling to stop." Level 108 has no entry in the special scene-name table, which already maps rows such as 5, 20 and 87. Adding a mapping for 108 to "g3_reis_omhoog" probably lets the end screen route the last level to askformorelevels the same way the level select does. That routing still needs a check.

The arrow is created by Thing with scale 10. Its scripts change only the x and y scale, so the z scale stays at 10, and its collider probably reaches forward and swallows clicks meant for a creature frozen in front of it. I make the arrow flat, setting its scale to (10, 10, 1). Tests should cover a first tap at rest opening row 3, and pressing Next at 108 landing on askformorelevels. They should also cover selecting and removing a creature frozen at aim 30 after 0.25 s of flight.